Reading app settings and formatting their defaults is noisier than it needs to be. Call sites write a double cast, first to the full AppSetting<T, T> type and then to the value type, just to get a bool, an enum or a string array. The code that turns a setting's default into display text goes through dynamic to reach DefaultValue, which hides mistakes until runtime. The wanted outcome is that callers read a setting with one cast to its value type and that defaults are read through normal typed access, while the text output stays the same.

Today, loading the configured assembly names casts DBAppSettingsDBAppSettings.Assemblies to AppSetting<string[], string[]> and then to string[]. The requisition code does the same for DefaultReturnToType, ExecuteOnAnswerDossier, DefaultNotifyCreatorOnExecuted and UseLatestDesignForRequisitions. The default-to-text method casts dbAppSetting to dynamic in every branch: the dictionary helper, the OrdinalIgnoreCaseStringDictionary helper, the array join, the enumerable helper and the final ToString. Those branches will now read dbAppSetting.DefaultValue directly.

The double cast exists because the settings members probably are not statically typed as AppSetting<T, T>, so the conversion to T cannot be reached in one step. The dynamic cast exists because dbAppSetting probably does not expose DefaultValue at its declared type. The fix belongs with the setting types, which are probably among the other files that change. Once a member's static type supports a direct conversion to its value type, and DefaultValue is readable through the declared type of dbAppSetting, every call site can drop the intermediate cast and the dynamic. I prefer that to adding a helper per call site, because it removes the workaround in one place instead of hiding it.

The case I worry about is the array branch. With dynamic, String.Join binds at runtime to the overload that matches the actual array, so {1,2} becomes "1, 2", as the comment says. With static typing, the overload is chosen from DefaultValue's declared type. If that type is object, the call could bind to the params object[] overload with a single element and return the array's type name instead of "1, 2". I need to check the declared type and cast to an enumerable if needed. The reflection branches pass an object to Invoke, so they are not affected. The final ToString behaves as before, except for a null default.

Tests should check the text output for each branch: an int array giving "1, 2", a plain dictionary, an OrdinalIgnoreCaseStringDictionary<int>, a generic enumerable and a scalar. They should also confirm that the assembly list, the two enum settings and the two bool settings still read the same values through the single cast.